After claiming a mail's attachment, opening another unread mail (such as a friend's) runs the claim's reply handling again: the reward screen reappears and the mailbox closes. A mail request's reply handling should run exactly once, for that request's own reply.

The handler keeps a single static OnMessageRecv for every mail operation. The sender of the latest operation sets it, and the handler calls it with the message, or with null when commonResponse.success is false. Nothing ever clears it. SendMarkAsReadRequest sets no callback of its own, so marking a mail read a second after it opens brings back a reply that fires whatever callback the attachment claim left behind. That callback reopens the reward frame.

I will make the callback one-shot. The handler copies it into a local, sets the field to null, and only then invokes the copy. Clearing it before the call matters: if the callback itself sends a new mail request and installs a fresh callback, clearing afterwards would wipe that new callback out. The null-on-failure path clears it the same way. The mark-as-read sender's comment needs rewording, because an old callback now stays only while it is still waiting for its reply.

The test should claim the attachment and wait for that reply. It should then open the friend's unread mail and let the mark-as-read round trip finish. Finally it should assert that the reward frame is not active and the mail UI is still open.